The material-applying code for ground objects in MANLevelBuilder uses a terse local name, `ar`, that says nothing about what it holds. Readers have to trace it back to see it is the objects tagged "SetMaterialGround". The name should describe the contents, with no change in behaviour.

Right now the method returns early if `mat` is null. It then collects every object tagged "SetMaterialGround" into `ar` and returns if that result is null. It walks the array, skips entries without a MeshRenderer, and sets `sharedMaterial` to `mat` on the rest. The logic is fine. The problem is only that `ar` forces a reader to look back at the lookup to learn what it contains. I'll rename it to `grounds`, which matches the tag. I won't restructure the loop or change the null checks, so this stays a pure readability change that is easy to review. The same kind of cleanup is happening in other scripts, such as the garage car preview, parallax copies and save-data resizing, so the naming stays consistent.

Every use has to follow the rename: the null check, the loop bound and the indexer. If any one is missed, the code won't compile. Beyond compiling, a check should confirm that ground objects with a MeshRenderer still end up sharing `mat`, and that objects without one are still skipped.